GameController is cluttered with throwaway locals that are assigned once and used on the next line, such as a temporary for a picked rotation, a returned position, a diamonds key and the quote character in LabelJSON. Piece's rotation angle is built the same way. This noise makes the code harder to read. I want these spots written directly, with behaviour exactly as it is today.

Several places follow the same pattern. In the rotation-picking loop and the non-INFINITE branch, allPositions[index] goes into a local, allPos, before being added to rotations. SetPieceInPlaceHolderPosition stores the transform position before returning it. AddEndDiamonds puts its literal key into a local before passing it to CanvasUI.instance.AddDiamonds. LabelJSON builds a quote by turning a char into a string and then concatenating. In Piece, the angle uses a float local rot of -60. Each temporary is used once, so I inline it: the expression goes straight into the call or the return, the key string literal goes directly into the call unchanged, and LabelJSON simply returns "\"" + _label + "\"". I am not adding a shared helper or constant, because each value appears once and a new abstraction would add more than it removes.

The main risk is changing behaviour by accident. The order of UnityEngine.Random.Range calls and the RemoveAt after the add must stay as they are, or rotation sequences would shift. In Piece, -60f keeps the float multiplication the same. LabelJSON's output for any input, including an empty string, is identical. A test should check that LabelJSON("x") returns the text x wrapped in double quotes, and that with a fixed random seed the generated rotations list matches what it was before.